The balls unlocked at rank 3 (Avian volley) and rank 5 (Classica Germany) exist only if the start scene adds them to the current player. Any other Player has no rank rewards, so the shop unlocks go missing. Every player should carry these rewards.

Today `Player.myBonusRewards` starts as an empty list, and its comment says the start sets up this game data. The start scene's `AreaF` does that by calling `Add` twice on `RootSingleton.instance.CurrentPlayer`. So the rewards depend on which Player object was current when that setup ran. A Player built any other way gets none, for example in a test or when a new one replaces the current one. Re-adding them wherever a player is created is fragile, and if the setup ever runs twice, the `Add` calls would leave duplicates.

I'll make the two rewards the list's default in the field initializer and drop the `Add` calls from `AreaF`. The rewards are a brand, a ball and a level (AVIAN / AVIAN_VOLLEY at 3, CLASSICA / CLASSICA_GERMANY at 5). In `Player` I'll use the `Balls` values and import `SerializableData` for them. Whether loaded or saved player data overwrites this default still needs a look. A test should check that a fresh Player holds exactly those two entries, and that starting the scene leaves exactly two.